Two load dialogs, for boundary loads on mesh sets and for surface flux on curves, still build their element–side pairs from edges the user clicks one by one. Picking a whole mesh set gives no sides at all. Picking curves drops every key that has no matching clicked edge, so those parts get no flux. Both should load every outer side of the picked sets, or every element side lying along the picked curves.

Two smaller problems sit in the same mesh code. Joints made under any module other than the liquefaction one are always typed as FLIP joints, even when the module is not FLIP. Asking for a new mesh-set name also throws away a name the user typed that is not yet in use.

Right now the only code that finds which 2D element edges lie on a curve is inside `AddVBoundOnCurve`. It collects the point segments of each distinct curve and uses a tolerance of 1e-6 times the largest absolute coordinate, with that size never below 1. From these it builds a node predicate, filters `OuterEdges(elems)` with it, and hands the result to `MakeLineElems`. That output is line elements, not (element, side) pairs. The load dialogs need pairs, so they fall back on the edge dictionary from the selection control. For mesh sets that yields nothing. For curves it yields only what `GetMatchedKeySideArray` happens to match, and unmatched keys are dropped.

My plan is to pull the predicate out into a helper, `OnCurves`, and have it return null when no curve has a segment. `AddVBoundOnCurve` keeps its old result: it still returns false when the predicate is null or when there are no elements of type `<= _D_ELEM_TYPE_2D`. Then I add a public `GetOuterElemSides(meshKeys, curves, elemKeys, sides)`. It starts from all elements with `nType == _D_ELEM_TYPE_2D`. When meshKeys is given, it swaps that list for the elements of those sets via `GetElemKeyListByMeshK` and accepts every node. When meshKeys is null, it uses the curve predicate instead. It gathers the outer edges into a set keyed by `EdgeKey`, then walks `Edges(e)` for each element, counting the side index. A side is reported when it is outer and both of its end nodes pass the test. I reuse `OuterEdges`/`EdgeKey`/`Edges` rather than adding a second edge walk, so a side counts as outer in exactly the same way it does for vertical boundaries.

A few edge cases need care. A null curve list is turned into an empty list, so `OnCurves` returns null and the method adds nothing; it does not throw. Side indices only mean something if the order of `Edges(e)` matches the side numbering the load code expects, and I still need to check that. I also need to look at whether `GetElemKeyListByMeshK` can return non-2D elements, because those would then go through `OuterEdges`. Outer edges are worked out within the chosen element set, so an edge shared between two picked sets is internal. An edge between a picked set and one that was not picked counts as outer.

I am also fixing `LineJointType`-style logic near the top. When the module number `t` is not 3, it currently returns `_D_ELEM_TYPE_1D_FLIP_JOINT` unconditionally. It should return FLIP only when `t == D_SUBPMDL_NDYN._FLIP`, and `_D_ELEM_TYPE_1D_UNDEF` otherwise. Callers that assume a valid joint type probably need checking for UNDEF. The mesh-set naming has a similar flaw: `bNewName` forces `GetNewMeshSet()` even when the typed name is free. It should generate a name only when the field is empty, or when `bNewName` is set and `MeshTable.FindKey` already finds that name.

On the dialog side, the boundary dialog treats object type 0 as mesh sets. It calls the new method with the selected keys and null curves, and moves the edge-dictionary pairing, in both Dlg2Data and the preview, to object type 1. The flux dialog drops `GetMatchedKeySideArray` and calls the method with null mesh keys and the picked curves. It also needs `cmbBndrSet.Initialize()` in InitCtrls.

Tests should pin down the following. A single quad set reports each of its outer sides once, with the right index. Two adjacent sets picked together do not report their shared edge. A curve along one boundary returns only the sides whose two end nodes lie on it, within the tolerance. Null or segment-free curves return nothing. `AddVBoundOnCurve` keeps producing the same vertical boundaries as before. The joint type is LIQC for 3, FLIP for `_FLIP` and UNDEF otherwise. A fresh name used with `bNewName` is kept, and a taken one is replaced.